A plugin can already add pages, navigation entries and dashboard KPIs. A report it ships, though, is not covered by any test. The report's Razor view lives inside the plugin's own assembly, not in the host's Views folder. So nothing checks that the report appears on the Reports page, renders as HTML, or exports to CSV with the plugin's data. We want a plugin report, with its own embedded view, to be listed, to render and to export like a built-in report, and we want a test that proves it.

PluginTests already starts the app with SamplePlugin active. Its test checks the plugin's page, its nav link and its KPI modal. To cover reports, the sample plugin needs a ReportData subclass, SampleReport, titled "Sample companies", whose GetData returns the companies. Its SampleReport.cshtml is embedded in the plugin assembly. ReportsController writes that embedded view out under the content root's Views/Reports, and the host needs AddRazorRuntimeCompilation so a view written at runtime can be compiled. The new test loads /Reports and expects the title. It selects the report through ViewReport, then checks that HtmlReport has Acme next to Administrator in adjacent cells. It opens the GetCSV download as a zip and reads xl/sharedStrings.xml for "Administrator", so the export is really a spreadsheet holding the data.

The awkward part is state. ReportsController.Reports is a static list kept for the whole process, found once. The view is written relative to whichever content root exists when that discovery runs. If another test class's host builds the list first while the plugin assembly is still loaded, the view probably lands in the source tree. In this fixture I would rather pin discovery than add a reset hook to the controller. The Factory constructor clears Reports and creates Views/Reports in its temporary content root. InitializeAsync then requests /Reports right away, so discovery happens against this root.

That ordering is worth a comment in both places, because it is easy to remove later as "redundant". I still need to check whether other test classes touch Reports. If they can run in parallel with this one, clearing the static list could race them.